The headless game host misreports button presses. A click on a found button that ignores it is still counted as success, so the test script goes on and only fails later with a confusing error. Clicks that fail should fail right away and say which button it was. Camera setup in the host should also be plain and direct.

Right now the click helper finds the active button by name and calls b.Click(). It then steps the engine and returns true, whatever the button did. When FindButton returns null it prints "no active button" and returns false, but a button that is present and refuses the click passes silently. I'm making Click report whether the button took the press. The helper can then print that the button "does not take the click" and return false before stepping. I won't try to guess the outcome from the screen afterwards, because that signal is indirect and slow.

While I'm in this file, I'll add the camera with camera.AddComponent<Camera>(). That replaces resolving a type through Engine.ConcreteOf, and I probably need to check that the generic AddComponent resolves the same way. The cover-page test should now pin down exact paths: "CoverPagePanel(Clone)/startBtn]", then Loading, then Level0_1.